The currency edit dialog in the management area is read-only. It shows the currency's name, code and rate as plain labels, and saving does nothing except report whether a currency was passed in. An administrator cannot change a rate or add a new currency from the app. Rates drive pricing, so this matters. The dialog needs editable fields for name, code and rate. It should reject missing or non-positive input with the usual "fill required fields" message, send the change to the server, and report the server's error or success. On success it should hand the saved currency back to whoever opened the dialog.

Today `AdminView_CurrencyEdit` builds a `StackLayout` of three `Label`s from the incoming `CurrencyModel`. It assigns that model straight to `ExpectedData`, and `DoSave` returns `ExpectedData != null`. Accepting the dialog therefore "succeeds" whenever an existing currency was passed. Nothing is sent to the server, and a new currency (the parameterless constructor passes null) can never be saved. The fields also can't be edited. The rate label uses `ItemData?.Rate.ToString()` with the current culture, which gives the wrong decimal separator on some devices.

I'll keep the incoming model in a private readonly field. I'll swap the labels for `ExtendedEntry` fields, using translated placeholders and a numeric keyboard for the rate, and keep the same StyleId naming scheme. I'll format the rate with the invariant culture, because I parse it back with the invariant culture. `ExpectedData` stops meaning "the input". After a successful save it holds the server's returned currency, so the caller gets the updated record. I'll follow the pattern the account-group and product edit pages use for their saves. Validate first and toast "Form.FillRequiredField". Call the rest bridge. On failure toast the translated `StatusDesc` and return false. On success toast "Dialog.UpdateSuccess". Unlike those pages this is a dialog content view, so instead of popping navigation I return true from `DoSave`, which `OnAcceptButton` already delegates to.

Validation covers these cases. Name and code must not be blank or whitespace, and I trim them before sending. The rate must parse as an invariant decimal and be strictly greater than zero. A comma-separated rate like "1,5" may parse unexpectedly under `NumberStyles.Number`, because the invariant culture treats the comma as a thousands separator, so that is worth checking. For a new currency, `IsEdit` is false and ID falls back to 0. `CultureInfo` is carried over from the existing item, otherwise null. The response's `ExpectedObject` probably arrives as a `JToken`. I cast it and call `ToObject<CurrencyModel>`, so `Newtonsoft.Json.Linq` gets imported. The rest bridge method `AddOrEditCurrency` and `AddOrEditCurrencyRequestArgs` in `LanneVan.Models.Request` need to exist or be added. I also need to confirm that `Rate` is nullable, since I now use `Rate?.ToString`. Callers that read `ExpectedData` should probably refresh their list from it.

Tests should cover several things. Blank name, blank code, a zero or negative rate, and an unparsable rate each return false without calling the bridge. A valid edit sends `IsEdit` true with the original ID and trimmed values. A new entry sends ID 0. A failed response returns false and leaves `ExpectedData` untouched. A success sets `ExpectedData` to the deserialized currency.